The logic that strips globally removed toolbar items off a page is written twice in this service: once when a page appears and again inside the handler that reacts to the page's toolbar collection changing. The two copies can drift apart when one is edited and the other is forgotten. I want a single place that does this removal, used by both paths, with no change to when or how items are taken off.

Right now OnPageAppearing walks page.ToolbarItems, collects every item that is in _removedItems into a list, and removes each one. The CollectionChanged subscription made in the page-tracking code calls TakeOffRemovedItems(page, e.NewItems). That method first checks whether any newly added ToolbarItem is in _removedItems and, if so, queues the same collect-and-remove loop on the main thread through _threadService. So the removal loop exists in two places, and TakeOffRemovedItems mixes two jobs: deciding whether a change matters and doing the cleanup.

I plan to narrow TakeOffRemovedItems to take only the page and run the removal loop directly, with no check and no queuing. OnPageAppearing then calls it in place of its own loop. The check on e.NewItems and the QueueOnMainThread call move into the CollectionChanged lambda, which queues TakeOffRemovedItems(page) only when an added item is one of the removed ones. The doc comment about pages getting their old items back moves to just above that lambda, since it describes why the deferral exists. I keep the deferral in the event path because removing items while the collection is still raising its change event would probably be risky, and I avoid adding a flag to the method to switch between direct and queued.

Behaviour should stay as it is. The ToList copy still guards against changing the collection while enumerating it. The null-conditional on NewItems still covers removal and reset events. Tests should confirm two things. First, a removed global item is gone right after a page appears. Second, when that item is re-added to a watched page, it is taken off again only after the queued action runs.